On the sensor two calibration chart, clicking a calibration point should show a delete button beside it, as the other calibration charts do. The view must also still build when the pending-drivers configuration is set, where its view model may be unavailable.

Today DeletePointClick casts the DataContext to SensorTwoCalibrationViewModel into a local it never uses, then stops _closeAnnotationTimer and clears annotation.Content. Nothing in this view opens the annotation when a point is clicked, and the chart template probably needs an Ellipse_MouseDown handler for that. When PENDING_DRIVERS is set, the cast to that view model probably will not compile, so I guard the unused local with #if !PENDING_DRIVERS rather than deleting it.

The other calibration views each build the annotation on the first click and reuse it afterwards. I am moving that logic into a shared static PointAnnotation.Show, which takes the annotation and timer by ref so the view's fields get filled in. This view passes the chart, its "AnnotationTemplate", and its enter, leave and tick handlers, and ignores the returned point. Show detaches the leave handler before attaching it again, so repeated clicks do not stack handlers. A test should check three things: the first click creates a single annotation and a 1000 ms timer; later clicks reuse it and move it to the point's X and Y; and the build succeeds with PENDING_DRIVERS defined.